Facebook analytics events recorded while the device is offline are queued and should be delivered on the next app focus, but the segment events never arrive at Facebook. The replay step filters on a name fragment whose case does not match the segment events, so nothing passes. After a replay, the Amazon copy of the queue is also left behind while the Facebook queue is emptied. Queued segment events should reach Facebook exactly once when connectivity returns, and both queues should end up empty together so later offline sessions start clean.

FireSavedData walks the first numberOfEventsSaved entries of saveFBAnalyticsData and calls FB.LogAppEvent only when the event name contains "seg_". Each param_N is a key/value pair that gets unpacked into the dictionary. Contains is case-sensitive, and the segment events are probably named with a capital "Seg_". That means the filter is probably never true, so nothing queued is ever sent. Afterwards saveFBAnalyticsData is cleared and the count is reset to 0, while the PlayerPrefs keys stay where they are. The fix is to match "Seg_" and to update the comment to match. I could make the check case-insensitive, but it is better to match the real naming so that other events that merely contain "seg" in lower case are not pulled in.

The offline path in SendAnalyticsEventForFacebook appends one record to saveFBAnalyticsData and a matching record to saveAmazonAnalyticsData, then increments numberOfEventsSaved. The two lists are parallel and both are indexed against that one count. At present only the Facebook list is cleared when the count goes back to 0. The Amazon list keeps its old entries, so the next offline event lands after them and index i in the Amazon list no longer points at the same event as index i in the Facebook list. I need to clear saveAmazonAnalyticsData in the same place. Whether the replay loop also sends the Amazon records, and how SaveAnalyticsData and LoadAnalyticsData treat that list, still needs a look.

A test should set INTERNET_REACHABILITY to NotReachable and send a segment event. It should then go back online, run focus, and assert that Facebook logs the event once with its stored parameters. A second focus must not log it again. A non-segment event queued while offline should not reach Facebook on replay. A further offline event after the replay should line up with its own parameters and not with leftover Amazon data.